Across the generated Ebx record classes, GetHashCode spells out the FNV seed and prime by hand, and every file writes them differently. The seed appears as (int)2166136261, as -2128831035, or as (int)0x811C9DC5, and the prime as 16777619 or as 0x01000193. They are all the same numbers, but a reader has to convert each form to check that, and a typo in any one class would go unnoticed. I want the seed and prime defined once and used by every record, with every hash value staying exactly as it is today.

This GetHashCode folds 22 fields, from BulkVelocity through EnabledDynamicPhysicsCollision, into one int. It starts from the FNV offset basis and, for each field, multiplies by the FNV prime and XORs in that field's GetHashCode, all inside a single unchecked expression. The seed is written as (int)2166136261 and the prime as the literal 16777619, repeated 22 times. Other records write the same seed as -2128831035 or (int)0x811C9DC5, and the same prime as 0x01000193 or 0x1000193. Some use a running local and some a nested expression, and some run inside an unchecked block and some do not. The algorithm is the same everywhere. Only the spelling of the two constants differs, so nothing is broken today, but the intent is hard to verify.

My plan is one shared definition of the seed and prime, typed as int, so every call site can write the names instead of a literal or a cast. I am not moving to HashCode.Combine or a shared helper that takes the fields. That would change the hash values and the fold order, and some of these classes have comments saying the fold must match Equals field for field. Swapping the literals for named constants leaves each expression's shape and field order as it is, so the values cannot drift.

The main risk is the type and value of the shared constants. The seed must be the int whose bits are 0x811C9DC5, which is -2128831035. If it were uint or long, the multiplications would be done in a different type and the final int would differ or fail to compile. With both names as const int, Init * Prime is a constant expression that overflows at compile time, so it must sit inside unchecked. Here it does, because the whole return is wrapped. Other files use unchecked(Init * Prime), and where a local is seeded and then multiplied, the multiply is not a constant expression. Those running-local methods without an unchecked block already multiplied at runtime, so their behaviour does not change. After the edit, the comment above this return about casting 2166136261 to int is partly stale. The reason for unchecked still holds, but the note about the cast should probably be reworded.

This file's change is mechanical, but the set is wide. All the records that carry the hand-written constants need the same substitution, including some not yet touched. The constants need a home that both the Sdk.Ebx and FrostySdk.Ebx namespaces can reach, which probably means one shared type the generated files can resolve without extra usings. I still need to check that. I should also look for any code generator or template that emits these GetHashCode bodies. If one exists, it has to emit the names too, or the next regeneration will bring the literals back.

A test should record the hash of a few records with fixed field values before the change and assert the same numbers afterwards. It should cover this 22-field record and at least one record of each style: running local, nested expression and hex literal. It should also check that two objects which are equal under Equals hash the same, and that the shared seed and prime equal -2128831035 and 16777619 as ints.